The WebLink communication layer no longer builds against the current BLE contracts. The scan-type value it passes when starting a scan, and the parameter names it uses to construct ScanParameters, no longer match what the BLE package expects. The class also pulls in a WebLink runtime namespace it does not need. Separately, when a node's connect-and-read fails fatally, the error event carries only the serial number. Consumers need the BLE device identifier as well, so they can tell which physical device failed. The code should compile against the updated contracts and include that identifier when it is available.

Right now the detection path subscribes to BleManager.DeviceUpdate and then calls StartScanning with ScanType.ActiveScan. CreateScanParameters builds a ScanParameters using receiveHearingInstrumentIdentity, isReceiveHearingInstrumentIdentityErrorFatal and duration, followed by scanInterval, scanWindow and minimumScanTime. The BLE contracts have moved on: the enum member is now ScanType.Active, and the constructor takes active, duplicateFiltering and scanTimeout as its leading named arguments. I am renaming to match, which keeps the behaviour as close as the new API allows. The scan stays active, duplicate filtering stays off, and the same duration becomes the timeout. The hearing-instrument identity flags probably have no direct counterpart. I still need to check that the new constructor does not quietly expect something else for identity reads. The using for CyveZo.Ratatosk.WebLink.Runtime looks unused, so I drop it. If it is actually still needed, the build will tell me.

For the fatal error, NodeProcessorOnFatalConnectAndReadError forwards e.Exception and e.Node.SerialNumber into Ratatosk.FatalConnectAndReadErrorEventArgs. I want to add the device id, read as e.Node.BleDevice?.DeviceId.ToString(). A node may not have a BleDevice attached at the moment of failure, so the null-conditional is required, and the id then arrives as null rather than throwing inside the error handler. That means the event args type needs a third constructor parameter, and any other places that construct it need updating or a default value. I have to look at that before changing anything here.

Tests should cover two things. First, a fatal error on a node with a BleDevice produces args carrying that device's id string. Second, a node without one produces a null id and still raises the event. Beyond that, compiling against the new contracts is the main check for the renames.